The protocol's command building and response parsing break on ordinary input. If a caller passes an empty parameter array instead of null, GetCommand throws and no command string comes back. When parameters are present, they are joined straight onto the command name with no separating space. A reply whose expected text sits at the very start of the response is treated as not found. A reply that has no space, or that has only one comma-separated value, makes the parser throw. Commands should come out well formed and these replies should be parsed without exceptions.

In both GetCommand overloads, the plain one and the one taking a kid, the code enters the parameter branch whenever parameterList is not null. With an empty array the loop adds nothing, so `parameters` is empty, and Substring(0, Length - 1) throws. I'll make an empty array take the same path as null so the bare "#command\r" form comes out. When parameters do exist, the code builds "#" + command + parameters, so the name and the first argument run together. I'll put a single space between the command and the comma-joined list, in both overloads.

The expected-response check uses `index > 0`. That rejects a match at position 0, which is probably the most common place for it. Utils.checkEquals likely returns -1 for "not found", so I'll use `index >= 0` and leave the startIndex bound check as it is.

In the receive path, `data.Substring(data.IndexOf(' '))` throws when there is no space, because IndexOf returns -1. I'll fall back to the whole string in that case. The ERR fallback then reads par[0] and par[1] without checking the length. A single-value reply leaves par with only one element, so I'll only try that combined lookup when par has more than one. I could rewrite the parsing around Split results instead, but these guards are smaller and keep the current behaviour for well-formed replies.

The sibling protocol classes share the same patterns and the same fixes: the empty-array check, the space separator where it is missing, the `>= 0` index check, and the split guards. The error-message and XML command code have related substring bounds that need the same care. Tests should cover: an empty versus a null parameter list in both overloads; the space separator with one and with several parameters; a match at index 0; a reply with no space; and a one-value ERR reply not throwing.